The compressor bypass valve override test's model interface is missing the members that the presenter and the new model rely on. These are running the start or stop operation and getting its result back, reading the valve position the ECM reports, and reading the ambient air temperature's display value. Without them the test cannot be built or driven through the interface.

The ITestModel interface today exposes the test status, the current test state, the events and StopMonitoring. It has no way to run the override's operation. The presenter already calls _testModel.RunTest and checks ErrorCode against TestConstants.OperationSuccess. It declared the answer as RunOperationEventError, which is an error enumeration with no ErrorCode. The model class being written implements BypassValveState and AmbientAirTemp, and nothing on the interface lets callers reach them.

I'll add RunTest(RunOperation) returning RunOperationEventArgs. That type already carries the operation together with a settable ErrorCode, so the caller gets one object back instead of a bare enum. I'll also add two read-only properties. BypassValveState returns a ValvePosition, and the model falls back to NoValvePositionIsSelected when the value cannot be read or is not a defined position. AmbientAirTemp returns a string. The presenter then has to take the new return type, and start and stop should go through its handler so the valve and timer logic still runs. A test should pin down that a successful start gives ErrorCode equal to OperationSuccess, and that an unreadable valve gives NoValvePositionIsSelected.